The friend panel's reply handlers (accept, reject, search and invite) treat FriendErrno.Error as the success value. This makes the code misleading to read and inverts the meaning of the enum. They should test against an explicit success value. Only success stays silent, and every other errno shows an error message.

Today AcceptReply, RejectReply and InviteReply call ShowErrorMsg whenever errno differs from FriendErrno.Error. SearchReply calls SetSearchFriend only when errno equals FriendErrno.Error. A comment has to explain that Error is really the success value. That is backwards, and anyone adding a new handler could easily get it wrong. The other files in this change move the shop code to ShopBuyErrno.Success and ShopGachaErrno.Success. I want the friend replies to match that, so I compare against FriendErrno.Success in all four places. I also shorten the comment to say that only Success is silent.

This only works if FriendErrno has a Success member with the value the server sends for success. I still need to check the enum definition and the protocol mapping, because a wrong value would flip every reply. Any other code that compares FriendErrno against Error probably needs the same fix. A test should pin down three things. Success shows no error and fills the search result. Each non-success value calls ShowErrorMsg. Search does not set a friend when it fails.